The card-reading converters no longer build against the current TALBEZO file reader. Its enum members now go by different names: activity types are Rest, Availability, Work and Driving; the crew driving status is Crew; the ferry/train condition type is Ferry_Train_crossing. Card slot, card status and manual-input members have changed in the same way. The driver activity converter needs to use these names again. The behaviour must not change: rest, availability, work and driving map as before, crew driving sets the Crew flag, and ferry/train crossing records are still picked out. Card downloads depend on this.

The driver activity converter turns each activity change from the reader into a DriverActivity. Crew is set when changeInfo.DrivingStatus equals DriveStatus.COUPLED. Type comes from ToActivityTypes, which switches on the reader's ActivityType and maps BREAK_REST, AVAILABILITY, WORK and DRIVING to Rest, Availability, Work and Driving. Later the converter keeps only the valid specific condition records whose type is ConditionType.FerryTrainCrossing, orders them by entry time, and walks them against the ordered activities. All of these member names are gone from the reader's enums, so the file no longer compiles.

The fix is to point each comparison at the reader's current member: Crew for the coupled status, Rest, Availability, Work and Driving in the switch, and Ferry_Train_crossing for the condition type. The mixed casing of that last name is unclear, but it is what the enum declares, so I use it as written. I could compare against underlying numeric values instead, which would make the code immune to future renames. But that hides intent, and it would silently break if the reader ever reordered values, so I keep the symbolic names.

Before relying on this I need to check that each new member means the same thing as the old one. Rest must still be the break/rest value, and Crew must still be the coupled, two-driver state; otherwise the mapping would compile but be wrong. Whatever the switch does for values it does not list stays as it is. The same renames reach other converters: slot numbers become DriverSlot and CoDriverSlot, card status becomes Inserted and NotInserted, and the manual input flag's no-entry value becomes NoEntry. The trip code moves to Begin, Finish, Loading and Unloading. Its filter now drops loading and unloading items, where it used to drop odometer items. That is a change in which events are excluded, not just a rename, so it needs its own check. Any further uses of the old names elsewhere in the solution still need a look.

Tests should pin down several things. Each of the four activity types maps to the matching DriverActivity.ActivityTypes value. A change with crew driving status produces Crew true, and any other status produces false. Valid ferry/train records are still selected and applied, while invalid records or other condition types are skipped.